Several visual parameters of the weapon effects are tied to gameplay constants that mean something else. The gravity lens shrink, the ring amplitude and falloff, the sphere radius, and the rinse sphere's opacity and flash brightness are computed from PulseTime, SlowDown and RinseSpread only because those constants probably hold the same numbers today. If someone retunes a pulse duration, a slow-down factor or the rinse spread time, the visuals shift in ways nobody intended. The effects should keep their current look no matter how those gameplay values are tuned.

Right now the lens radius is R * (1 - PulseTime * u * u). The comment says the lens shrinks from R to 0.1R, so PulseTime must currently be 0.9. The ring amplitude uses SlowDown both as a scale and as the exponent in Math.Pow(1 - q, SlowDown), and the sphere radius is RingRadius * PulseTime. The later Ring and InwardRings calls pass SlowDown as a shape argument. The rinse sphere's plateau alpha is PulseTime, and its flash peak is RinseSpread. None of these uses has anything to do with what the constants are named for. They look like values that happened to match and were reused. So any retuning of pulse timing, slow-down or rinse spread would quietly change the lens depth, ring brightness and sphere size.

The fix I want is to write the literal values each visual needs directly at those sites: 0.9 for the shrink and sphere factors and the rinse alpha, 1.2 for the ring amplitude, exponent and Ring/InwardRings parameter, and 2.5 for the rinse flash. I assume these equal the constants' current values, so nothing changes on screen. That needs a quick look at the constant definitions before I commit to the numbers. I could add new named visual constants instead. But these are one-off shaping numbers that sit beside many other inline literals in the same expressions, like 0.6, 1.5, 0.25 and 0.12, so literals fit the local style.

Some uses have to stay. RinseSpread still drives timing, in the t < RinseSpread plateau check and in Killing = t <= RinseSpread, and the fade uses RinseFade. Those are real time dependencies, and I'm only removing the coincidental reuse. The lens comment stays correct because 1 - 0.9 at u = 1 gives 0.1R.

A test should check the effect outputs at a few times. The lens radius at full encroachment should be 0.1R. The ring amplitude at q = 0 should be 1.2. The rinse sphere alpha before RinseSpread should be 0.9, and the flash at t = 0 should be 2.5. A stronger test would change PulseTime or SlowDown, if they can be configured, and confirm these visual values stay the same.